Two problems with saving floor-heating settings to the device. First, the outdoor sensor calibration frame always goes out with a 0 in its first byte, so the device cannot tell which sensor the calibration is for. Second, when sending the mode-and-temperature configuration fails, the save still reports success, so the caller never learns the settings did not reach the device. Both should be fixed so saves are accurate and failures are visible.

In the outdoor sensor loop, each FHSensorInfo entry that is saved (everything when PageIndex is AllInfo, otherwise only entries with isSaveInfo set) builds a 32-byte frame. Byte 0 is hard-coded to 0, bytes 1 to 8 come from DataTmp, byte 10 holds Compensation, and the comment gives the name at 11 to 30 and the DS18B20 ID at 31. Because byte 0 never changes, every sensor's frame has the same header, so the device probably writes every calibration to the same slot. Putting temp.ID in byte 0 identifies the target sensor. I should update the comment to match. I still need to confirm that ID fits in a byte and that its numbering is what the device expects.

Later, the ModeAndTemperatureConfig send through HDLUDP.AddBufToSndList clears isSaveWorkingControl and waits 50 ms only when the send succeeds. On failure it falls through to return true, and the comment describes that behaviour. I will add an else branch that returns false, and I will change the comment. The flag still stays set on failure, so the next save retries it. Callers that check the result need a look, because they may now stop or show an error where they did not before. A test should check that the frame header carries each sensor's ID, and that a failed config send returns false with isSaveWorkingControl still set.